The position-objects proxy in the ProcessProxy layer has private names that are misspelled or inconsistent. `_removePostionObject` and its handler `RemovePostionObjectValueChangeEvent` drop an "i" from "Position". The export fields use a "2" where the public methods and parameter paths say "To". The XML helper is called `CreateSelectedtMarkerXElement`, with a stray "t". These names make the class harder to search and read, and they sit badly next to the parameter paths they wrap. I want the private names spelled correctly and matching the public vocabulary. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the ProcessProxy code.

The class holds several parameter proxies and registers each one in a `ParameterProxySet` against a path under "PositionObjectsManager/": "RemovePositionObject", "ExportToCSI2" and "ExportToFile". The public methods `RemovePositionObject`, `ExportToCSI2` and `ExportToFile` set a value on the matching proxy and call `AcceptChanges`. The private fields behind them are named differently. `_removePostionObject` is a misspelling. `_export2CSI2` and `_export2File` use "2" for "To". The method that builds the "Markers" XElement is spelled `CreateSelectedtMarkerXElement`. The value-change handler repeats the misspelling in `RemovePostionObjectValueChangeEvent`.

Nothing is functionally wrong. The problem is that the names don't match what they refer to. Searching for "RemovePositionObject" finds the path string and the public method but not the field that backs them. "export2" reads like shorthand that nobody else in the class uses. In the neighbouring files I'm also replacing terse or odd locals, such as `ar1`, `bsps`, `DxColor` and `_GlobalDisplayCtrl`, with descriptive camelCase, so this class should follow the same convention.

The approach is a pure rename: `_removePositionObject`, `_exportToCSI2`, `_exportToFile`, `RemovePositionObjectValueChangeEvent` and `CreateSelectedMarkerXElement`. I considered making the field names mirror the parameter path strings exactly, such as `_removePositionObjectParameter`, or pulling the paths into constants. That would go beyond a naming fix and widen review for no gain. The existing `_positionObjectsXml` and `_pollPositionObjects` fields already use the short style without a suffix, so matching them is the consistent choice. The parameter path strings themselves must not change, because they are the contract with the parameter server.

Every use of each identifier has to move together: the field declarations, the constructor assignments, the `_parameterSet.Add(... .Initialize(...))` calls, the event subscription `+=` line, the handler definition, and the bodies of `RemovePositionObject`, `ExportToCSI2` and `ExportToFile`. All of these are private, so the compiler will catch any I miss within the file. I should still check whether anything reaches these members by reflection or by name string, which seems unlikely for private proxy fields. The public surface, including the `Dispatcher` property and the public methods such as `AddPositionObject`, `RemovePositionObject`, `ExportToCSI2` and `ExportToFile`, keeps its signatures, so callers need no changes.

The main risk in a rename like this is the event wiring. If the subscription line still pointed at a stale handler name, the build would fail. So I'm not worried about silently losing the subscription, but I'll confirm that the `DefaultValueChanged` early return in the handler is untouched. The cast `(int)positionObjectUniqueId` in `RemovePositionObject` and the XElement construction also stay as they are.

For testing there is nothing new to assert, because behaviour is identical. An existing or quick test should pin down three things. `ExportToFile` still sends the same "Markers" XML string to the "PositionObjectsManager/ExportToFile" parameter. `ExportToCSI2` passes its string straight through. `RemovePositionObject` writes the id to "PositionObjectsManager/RemovePositionObject". A change notification on that parameter should still reach the renamed handler, and a `DefaultValueChanged` change should still be ignored. A clean build plus those round-trips is enough to show the rename is safe.